When a new record is saved into a table whose key the database assigns itself (an identity column, such as the Aerzteverzeichnis counter), the row in memory keeps its temporary client-side key. Editing that record again and saving then fails or hits the wrong row. After saving, the row should carry the key the database actually gave it, as the designer's "refresh the data table" option did, so a later edit and save just works.

Right now TableAdapterBase builds the InsertCommand as a bare INSERT listing only the insertable columns, so the identity column is left out and nothing comes back. The row keeps whatever key it was given locally. The update and delete commands then match on that key in their WHERE clause, so the next save of the same row matches nothing in the database. When auto is set, I want to run SCOPE_IDENTITY() in the same batch as the insert, alias it to keyCols(0) and set UpdatedRowSource to FirstReturnedRecord, so the adapter writes the new value back into the row. SCOPE_IDENTITY rather than @@IDENTITY avoids picking up an identity produced by a trigger. This assumes an auto table has a single key column and that it is the identity, which I should confirm where auto is worked out.

In TableAdapterManagerBase, the passes go state by state across the used adapters, and rows that have been inserted are collected in added. A row already sent as an insert in this run must not be selected and sent again in a later pass. That is probably possible when changes are not accepted until the end, so I filter each selection with Except(added). The test should insert an Aerzteverzeichnis row, check that satzzaehler now holds the database's key, then change a field and save again without error.